The converter's static list of image names is called `ImageElements`. It holds plain x:Name strings, not elements, so the name misleads callers and test readers. Rename the public property to `ImageNames`, and rename the loose local names around it (`image2`, `bi`, `mypara1`, `_ClipboardFormat`) to clearer ones.

`HtmlToXamlConverter.ImageElements` is a `List<string>`. `ConvertHtmlToXaml` resets it, and each image's x:Name is appended to it in document order. The doc comment already calls these "the x:Name of every Image", so the property name is the only thing that suggests elements. I'll rename it to `ImageNames` and not wrap it in a compatibility alias, because the callers I know of are the loader, which copies it into a local that I'll also call `imageNames`, and the test. Any other references probably need a search before I'm done.

While I'm in the loader I'll also rename `image2` to `placeholder`, `bi` to `bitmap` and `mypara1` to `pageBreak`. In the clipboard handler I'll rename the parameter `_ClipboardFormat` to `format`. None of these change behaviour. The test keeps its checks and just reads the new property. It still needs to pin down two things: the names come out in document order, and a second conversion replaces the list, so converting "b.gif" leaves only "b".